The gameplay HUD should no longer show a wave or endless stage number. Only booster counts, game time, the 3-2-1 count and the pause, win and lose panels should remain. The gameplay tests must still check how far a wave or endless run has progressed, without reading that label.

Right now SpawnWave calls ingameUI.ShowStage(map.playingwave + 1) and SpawnEndlessStage calls ShowStage(endlessStage + 1). Both write into lbStage. The wave and endless tests assert that lbStage reads "2". Once the label, ShowStage and the scene builder's lbStage are gone, those assertions no longer compile, so the tests need a different anchor. I could keep the label as a hidden field just to satisfy the tests, but that keeps dead UI around. Asserting on game state is more honest.

In the wave test, map.playingwave equal to 1 is already asserted right beside the label check, so I can simply drop the label assertion. The endless test needs a real replacement. SpawnEndlessStage reads endless.mapStage to pick the difficulty, capped at 3, and loops endless.botStage times to spawn bots. I'll assert mapStage is 0 and botStage is 2, which fits the existing Bots(g).Length of 2. The HUD doc comment should also stop mentioning the stage.